The collection screen test fails whenever more never-owned creatures exist than the four it assumes. It should still check that creatures 1, 2 and 3 show open and creature 4 shows boxed, without breaking when the creature roster grows.

The test gathers every slot in the `_collectionScrollableList` rows. It reads each row's `monstersCount` and `_characterDm` ids, then tags each entry " boxed" or " open" depending on whether the rarity slot's `_box` sprite is active. It then asserts that the sorted result equals exactly "1 open", "2 open", "3 open", "4 boxed". The list is probably built from all normal creature data, so any creature beyond 4 that the player never had also appears as a boxed entry. The exact-equality check then fails even though the behaviour is correct.

I'd rather loosen the assertion than hardcode the current roster, because listing every id would break again with the next addition. So I filter to entries ending in " open" and require exactly 1, 2 and 3. That still pins down that nothing unowned shows as open. Separately, I assert that "4 boxed" is present, so a never-owned creature is still shown boxed. I'll update the comment to say 4 and the rest were never had.